When resolving an AF path, a token that names a child collection member can't be looked up generically. The non-generic collection base has no way to find items by a path token, with or without filters such as "[@Name=*]" or "[2]". So path lookup has to special-case each owner and collection type. Resolving a token against any child collection should work uniformly, and should be able to return every match, not just the first.

Today the item lookup, FindItemInCollection, lives only on the generic AFCollection<T>. Code that holds a child collection as the non-generic AFCollection cannot ask it to resolve a path token. That is the case for a generic path walker on AFObject that looks the collection up by identity. I want FindChildObjects to find the collection through GetChildCollection and then delegate to it. So the base class needs an abstract entry point, FindObjectInCollection. It takes the token, relativeFrom, handlePathInName and returnFoundItems, and gives back the first match plus an out list of all matches.

I make it internal abstract, not virtual with a null default. That way every concrete collection must supply it. A silent "not found" would be easy to miss. AFCollection<T> implements it by forwarding to FindItemsInCollection. Any other direct subclasses of AFCollection probably need an override too, which still needs a look. Tests should pin down three things: a plain name or ID token returns one item, a filtered token narrows through each filter in turn, and returnFoundItems fills foundItems. When nothing matches, the result should be null.